The `Height` method in `IslandWorld` is one very long line that stores the whole terrain sum in a throwaway local and then returns that local on the next statement. It is hard to scan, and the extra name adds nothing. I want the method tidied so it returns the expression directly. The terrain shape, the shoreline and every sampled height must stay exactly as they are now.

Right now `Height` works out the normalized elliptical radius `rr` using `shoreScale`. It takes an angle from `Atan2` and a wavy boundary made of a sine-3 and a cosine-5 term, and divides `rr` by that boundary to get `r`. It then adds three things: a base of at least 0.35 or `(1-r)*25`, a Gaussian hill centred near (-450, 450) scaled by 90, and Perlin relief scaled by 12 that `Clamp01((1-r)*6)` fades toward the shore. That sum goes into `elevation`, which is returned right away. The local is never read anywhere else, so it is only noise in an already crowded line.

The plan is to return the sum directly and leave `rr`, `angle`, `boundary` and `r` alone, since `r` is used in two terms and pulling it inline would repeat work and make things harder to read. I could go further and split the single line into several, but this cleanup only drops the redundant local. Reformatting the whole method would be a separate, noisier edit. Operand order and float literals stay exactly the same, so the floating-point results should be bit-identical, and callers such as `MeshLand` probably need no changes. A useful test samples `Height` at the origin, at the hill centre, near the coast and well offshore (where the 0.35 floor applies), and checks the values match before and after.